The referee system needs to support the red and blue magazine (ammo) stations as networked environment devices. Today UserIDConvertor knows nothing about them. Incoming magazine traffic therefore can't be mapped to a user ID, and magazine status and online state never reach the game logic or the clients.

In UserIDConvertor, m_arr maps each UserID to a UserDef holding a device type and an index. For example, fire points are type 52 with indices 1 and 2, and supply stations are type 35. The reverse switch turns a (type, id) pair back into a UserID, usually as a base constant plus _id minus 1, and returns 0 for any unknown type. The magazine stations are being added as ENV_MAGAZINE1 (93) and ENV_MAGAZINE2 (94), which are consecutive. Without entries here, a packet from a magazine device probably resolves to 0 and gets dropped or misrouted.

So I register both IDs in m_arr under type 51 with indices 1 and 2, and I add a case 51 returning ENV_MAGAZINE1 + _id - 1. That follows the existing pattern, and it works because the two constants are adjacent. An _id outside 1 and 2 would produce an ID outside the pair, the same unchecked behaviour the other cases have. Type 51 should still be checked against the device firmware's definition.

The rest of the work lies elsewhere: new UserID constants, sessions opened for both IDs, GateManager routing those IDs to SendEnvProto, and EnvManager handling MagazineStatusReq. A test should pin that type 51 with ids 1 and 2 maps to 93 and 94, and back again.